The bank feed rule screen cannot yet be trusted to keep a rule. A user who creates a spend-money rule, with a name, a "contains" condition, an expense account, a tax code and a memo, needs it saved with its rule type, its filled-in conditions and its allocation line, and shown the same way when reopened for editing. A rule marked as a summary rule needs to be saved as one line taking the whole amount on the first account, with no tax code and no memo. Without this, rules cannot be relied on to allocate bank feed lines.

The rule screen works on a rule object that it fills in and hands back for saving. Before the saved rule can be checked, the screen needs a context behind it. That context has to give the screen a stored rule, or a blank one, wrapped in a rule container. On save, it asks the screen to fill a container, checks what validation returned, and then inserts or updates the rule through the bank feed rule service. I model this on the other container-based detail screens: raise SetContainerContents, collect the results, and deal with errors and warnings differently. Errors throw a validation exception. Warnings go to ProcessValidationMessages, and the save stops if the listener clears Proceed. A rule whose IsNew is set goes to InsertItem. Any other rule goes to UpdateItem.

The rule's parts need concrete classes the screen can create and clone: conditions, allocation lines and the bank accounts the rule applies to. The rule itself needs one too. One awkward point is the rule type. The screen deals with it as a number, while the stored rule holds it as BankFeedRuleType. I expose an integer RuleType on the entity that converts to and from the base enum. That way the stored rule still reports SpendMoney and stays the same rule the service already knows. I don't want a second rule shape that the service would have to translate.

Conditions are the main edge case. The screen opens with a fixed set of condition slots, and the test expects five right after saving and again after reopening. Only the slots the user fills in should be stored, though. After a reopen, the service should return exactly the one "Coffee Beans" condition, and the screen should pad back out to five when it loads the rule. Unused slots probably carry BankFeedRuleCriteriaMatch.NotUsed or an empty value, and I still need to check how the controller decides which slots to drop. The same goes for allocation lines: the blank extra line the screen keeps should not end up in storage.

The summary-rule case drives the rest. When IsSummaryRule is set, extra lines the user added are dropped. In the test that is a second line on the income account for 40. The first line keeps its account, and its value becomes the full 100. Its tax code is cleared, and the memo is cleared as well. I'm settling that the save path collapses the rule this way. Leaving it to whoever later applies the rule would store something the screen does not show. That logic probably sits in the controller or the container it fills, and I need to confirm where it goes.

In the test class I add the namespaces the test needs: the rule detail controller's namespace, the bank feed API and its services, and the banking facades. Through EntityInfo the test opens the controller for BankFeedRuleType.SpendMoney, first in AddNew mode and later in Edit mode with the stored id.

The test itself builds one rule on the seeded file. It sets the contains condition, the expense account and the GST code, plus a memo, then saves and checks SaveSuccess and the five condition slots. After reopening the file, it reads the rule through IBankFeedRuleService to confirm the single condition, the single expense allocation and the SpendMoney type. It then reopens the rule in the screen to confirm five slots and the memo. Last, it adds an income line, marks the rule as a summary rule, saves, reopens, and confirms one expense line at 100 with no tax code and no memo. That pins both the round trip and the summary collapse against what actually reaches storage.